When bookings are accepted or rejected, the AcceptedDate written into the bulk update query should be formatted as a UTC timestamp, so acceptance times stay consistent with other stored times. The leftover ServiceBookingInfo alias directive should also go from every file that carries it.

Today the bulk acceptance path builds an UpdateQueryCommand against PortalConsts.ServiceBookingClassBaseID. It sets AcceptanceStatus and AcceptedDate for bookings whose provisioning status is NotStarted, and it formats the date with AsqlHelper.PrepareDateTime(DateTime.UtcNow). The value is already taken from UtcNow, but with the one-argument overload the literal probably does not mark the value as UTC. The database side may then treat it as local time and shift it. I will pass true as the second argument, which I expect tells PrepareDateTime to treat the value as UTC; I still need to check that overload's meaning. I prefer this to converting the DateTime myself, because the helper should own the literal format. A test should read AcceptedDate back after acceptance and confirm it matches the UTC time of the call.

Separately, this file and many others carry a using alias that maps ServiceBookingInfo to the talnerex.SPS.Contracts.Portal.DataContracts type. I am removing it everywhere in the same change. I still need to confirm that each file resolves ServiceBookingInfo to a single type once the alias is gone, either through an existing namespace import or because nothing else defines that name. Otherwise the build will fail on an ambiguous reference.